A self-destructing zombie that gets shot dead while its bomb counter is running still blows up a few seconds later. The counter and flash effect disappear, but the blast still hurts the player. A zombie killed before its countdown ends should never explode, because the hidden counter makes it look as if the danger is gone.

Once the player comes within range, the code activates BombTime and BombEff and starts BombTimer and BombAttack. BombAttack is a separate coroutine on its own 3 s timer that deals the blast damage. Both death branches only hide BombTime and BombEff and then set the death state. Nothing stops BombAttack, so the blast still lands after the zombie is dead. That is the bug. The existing comment already admits the two timers are only kept in step by hand.

To stop it, I need a handle on the running coroutine. Passing a fresh BombAttack() enumerator to StopCoroutine would not stop anything, and EnemyZombie has a comment about that exact trap. So I'll start it by name with StartCoroutine("BombAttack") and call StopCoroutine("BombAttack") in both death paths next to the SetActive(false) calls. Keeping a Coroutine reference would also work, but stopping by name matches what the other zombie scripts are moving to. A test should kill the zombie mid-countdown and check that the player takes no blast damage. It should also check that an unkilled zombie still explodes on time.